In the FDGPARM list tab, selecting a row in the grid notifies listeners of the item selection twice. Anything that reacts to a selection, such as opening details, refreshing dependent views or recording the active item, runs twice for a single click. That wastes work and can cause flicker or duplicate side effects. Each selection should reach listeners exactly once. Language-change handling from the list control should not add a second, redundant reaction on the tab either.

While the tab initializes, it wires up the events of rowCollectionControlFDGPARMList after calling Init. OnItemSelect is subscribed twice: first to Piece_OnItemSelect near the top of the block, then again further down to rowCollectionControlFDGPARMList_OnItemSelect. The existing comment says so directly: each item selection from the grid is re-raised twice. Both handlers probably forward the selection outward, so one click turns into two notifications. Further down, the same block also subscribes OnLanguageChanged to rowCollectionControlFDGPARMList_OnLanguageChanged.

I am keeping the Piece_OnItemSelect subscription and dropping the later one. The first sits right after Init together with the other core wiring, so it looks like the intended path. Once the duplicate is gone, the comment describing it is no longer true, so it goes too. I am also dropping the OnLanguageChanged subscription. The block ends with a second Localize call that passes the multi-language flag, and that probably already covers the tab's language handling, so the extra handler most likely repeats work. I still need to check that rowCollectionControlFDGPARMList_OnLanguageChanged does nothing the Localize path misses. I also need to check that rowCollectionControlFDGPARMList_OnItemSelect has no logic beyond what Piece_OnItemSelect does. If it does, that logic has to move into the remaining handler rather than be lost.

Both handler methods may become unused, and I should decide whether to delete them. I should also check whether a matching unsubscribe exists anywhere that would now remove a handler that was never attached. A test should select one row and assert that the tab's item-select notification fires exactly once. A second test should change the language and confirm the tab's captions still update.